InstantiatorException has two problems. Building it with an inner exception crashes if a property getter on the originating object throws, while the constructor without an inner exception copes with that. Serializing and deserializing the exception also loses its instantiator-specific message. Both constructors should tolerate throwing getters, and the message should survive serialization.

The constructor that takes an inner exception walks the originator object's properties and appends each name and value to a StringBuilder. Unlike the constructor without an inner exception, it does not guard the getter call, so one throwing getter turns exception construction into a second exception. I'll wrap the GetValue call in a try/catch and append "Not available." when it throws. The existing comment says the other constructor catches a throwing getter, so both paths will produce the same kind of diagnostic text. A test should use an originator with a throwing property and check that construction succeeds and the marker appears in the message.

Serialization has a separate bug. GetObjectData adds _message under "Message", a key the base Exception already writes into the same SerializationInfo. That probably collides on AddValue. The private deserialization constructor also never reads _message back, so it is lost either way. I'll store it under a distinct key, "InstantiatorMessage", and read it back in the deserialization constructor. A round-trip test should confirm _message, and whatever the Message override exposes, is preserved.